In run mode, a value typed into the numeric field of a name/value/unit row is never written to the device when the field loses focus. Plain text fields already write their parameter this way. Row values should reach the device the same way, so users can set numeric parameters from these rows. A test should prove that both kinds of field commit their parameter.

When a NumericEdit loses focus, CommitNumeric sends its value to the device. After its edit-mode and parameter checks, it returns early if the edit is disabled, not enabled by its condition, or readonly. The numeric field inside an LNLcontainer row stays disabled itself, because the row holds the enabled, condition and readonly state. So the early return always fires for that field, and the value is dropped. I could push the row's state down into the inner field. But the field seems to stay disabled on purpose, so I'd rather not touch that. Instead, in CommitNumeric I walk up the Parent chain to find an enclosing LNLcontainer. If there is one, I check its IsEnabled, IsEnabledCond and IsReadonly. If not, I keep the old checks on the edit. The Value-versus-OldValue check stays a separate early return.

In the test, I extend the existing text-field case. I add a row through RibbonButton35_Click and bind it to parameter 102. Then I leave edit mode, set the row's numericEdit1 to 3.5 and call NumericUpDownLeave. The test asserts that DeviceValues[102] is 3.5, next to the existing text assertion, so it pins down that row values commit. The test gets renamed to cover both field types.